The code-behind for the ordering site's master page and admin pages still uses the old helper names: the page helper class `web`, the static data helper `comm`, and the column-name holder `_bbsztb`. Those names say nothing about what the helpers do, and they are being retired project-wide in favour of descriptive names. This master page needs to follow that rename so it keeps compiling next to the updated helpers. Its behaviour must not change: the same user points, announcement and help lists, points ranking and scrolling announcement text.

This master page creates a `web` instance in the field `f`. It reads the logged-in user name from the `username1` cookie and looks up that user's points through `comm.select_one`. It fills three repeaters through `comm.select_table`: announcements from section "3", help from section "2", and the top ten users by points. The `bbsztb` queries take their filter column names from `_bbsztb`; the ordering string is written out literally. Finally it sets the scrolling announcement literal from `f.qshowgonggao()`. The helper types are being renamed across the project: `web` becomes `WebContext`, `comm` becomes `DataAccess2`, `_bbsztb` becomes `BbsztbColumns`, and `qshowgonggao` becomes `BuildAnnouncementLinks`. Once the other pages move over, any place that still uses the old names probably won't compile.

This is a mechanical rename. Every argument stays as it is: the "top 5 *" and "top 10 *" selectors, the section ids "3" and "2", the `bbsztb_zt=1` filter, and the "bbsztb_order asc,bbsztb_id desc" ordering. I could keep the old names as thin wrappers, but that would leave two names for the same helper, and the other pages are being switched over in the same pass. `_table` and `_userb` are not part of this rename, so `_table.userb`, `_table.bbsztb` and `_userb.userb_jf` stay as they are. The field name `f` and the `cookle_select` call on it also stay. I still need to confirm that `WebContext` actually exposes `cookle_select` under that name, and that `DataAccess2` has the same `select_one` and `select_table` overloads, because a changed signature would break these calls.

Other pages must change together with this one, and the admin help, gonggao, zhinan and product pages do. A check should show that the page still builds, and that for a logged-in user the points label and the three lists show the same rows in the same order as before. The scrolling announcement markup should also stay the same.